When a chat turn is cancelled or throws partway through, the conversation history keeps whatever the turn had already added: the user's message, assistant entries, and sometimes a tool request that never got its result. The next turn then sends a broken conversation, with tool_use blocks that have no matching results. A privacy block already rolls the turn back fully. A cancelled or failed turn should do the same and leave the history exactly as it was before the turn began. This keeps later requests well-formed and means an aborted turn leaves no partial record behind.

SendAsync records `historyMark = _history.Count` before it adds the user entry. The only use of that mark today is the blocked-payload path. When `_session.Guard.Scan` throws a PrivacyViolationException, the loop removes everything from the mark onward, yields the Failed event and stops. Nothing else ever truncates. Each round appends a ChatEntry.Assistant holding the final blocks, and then, if tools were requested, a ChatEntry.ToolResults entry once every call has run. Cancellation can land in several places: the per-iteration `ct.ThrowIfCancellationRequested()`, the backend stream, or `_session.Tools.ExecuteAsync`. An exception can also come from a tool or the backend. In all of these cases the method unwinds with its partial entries still in `_history`.

The worst case is cancellation during tool execution. The assistant entry with its tool_use blocks is already in the history, but the ToolResults entry is added only after the whole foreach finishes. The history now holds tool calls with no results, and the backend will probably reject the next request, or the model will read it wrongly. Even without tools, a half-finished turn leaves behind a user message whose reply never came.

The mark already means "everything this turn added", so I want to reuse it rather than invent anything new. I'll wrap the iteration loop in try/finally and set a local `turnCompleted` flag once the loop exits normally, meaning it ran out of rounds or stopped because no more tools were wanted. In the finally, when the flag is false, I truncate back to `historyMark`. One thing I considered was catching OperationCanceledException specifically. But C# does not allow a yield inside a try that has a catch clause, and the loop yields all the time. Catching only cancellation would also miss tool and backend exceptions. A finally with a flag is allowed around yields and covers every way out. It also runs when the consumer disposes the enumerator early, for example by breaking out of its await foreach. That probably counts as an abandoned turn as well, so rolling it back seems right.

The blocked path needs a look of its own. It truncates, yields Failed, then does `yield break` from inside the try, which means the finally runs too. At that point `turnCompleted` is still false, so the finally calls RemoveRange again. By then `_history.Count` equals `historyMark` and the count passed is zero, so the second call does nothing. I'll keep the explicit rollback before the yield, so the history is already clean when the consumer sees Failed. I'll also extend the comment at the mark to say it runs from both places. The final Completed yield stays outside the try, after the flag is set, so a consumer that stops after Completed never triggers a rollback.

Almost all of the loop body just gets indented. The logic inside it stays the same: the scan, the OutboundPayloadCaptured ordering, the rewriter flush, and the rule to stop unless the reason is "tool_use" or "tool_calls".

For the test, I'll extend the existing blocked-turn test and rename it to cover both blocked and cancelled turns. The new part uses a scripted backend that requests `list_profiles` and completes with "tool_use". The test cancels the token as soon as a ToolCall event arrives, asserts that an OperationCanceledException (or a subclass) escapes, and then asserts that the history is empty. That pins the tool-request-without-result case and confirms the user entry goes too.